In this hit-effect code, the random size shared by the explosion animation and its glow is held in a variable named `sc`, which says little about its purpose. Sibling block classes are getting the same cleanup, so this one should match them. Please give it a clear, descriptive name. The effect's behaviour, including the shared scale and the emitter setup, must stay exactly the same.

At the moment the method draws one value from `mainGame.random.Next(200, 300)`, divides it by 100 and stores it in `sc`. That value is passed as both scale arguments to two emitter `init` calls: the explosion animation, which has alpha blend and `dontFade`, and the glow from `particleTextureGlow2`, which has a 0.5 lifetime. The comment above it already says the two effects share one scale so they match. The only problem is that the name is cryptic. The other block classes hold the same value in `num`, and they are moving to `scale` as well. I'll use `scale` here too so all the classes read the same.

This is a pure rename and is confined to this method. I have to update the declaration and all four uses across the two `init` calls, and I need to check that nothing else in scope is already called `scale`. The random range, the cast to float and the null checks on the emitters all stay as they are. A test, if one is worth writing, should confirm that both emitters still get the same scale, in [2.00, 3.00).